The main window assumes every MDI child is a browser window. If any other kind of child form is open, several things break: refreshing the browser list, choosing an entry from it, saving open windows to an sWEB file, and the close prompt. Each of these casts every child to BrowserFrm and throws. These features should simply ignore non-browser children.

Four places in the main form loop over this.MdiChildren and immediately cast each Form to BrowserFrm. These are Frm_Naved, which rebuilds comboBox1's items; the closing handler, which sets done when at least one child is open; the sWEB save, which joins URLs with CRLF; and comboBox1_SelectedIndexChanged, which activates browsers whose URL matches. The hard cast throws InvalidCastException as soon as any MDI child is not a BrowserFrm. I could switch to an "as" cast with a null check in each body. Filtering the sequence with OfType<BrowserFrm>() is simpler and keeps each loop body as it is. The existing cast then always succeeds, and I can leave it in place. I still need to check that System.Linq is imported in this file.

The filter changes one meaning in the closing handler. done now means "at least one browser is open", not "at least one MDI child". With only non-browser children open, no prompt is shown and ClosedSafe keeps its stored value. I update the comment to say so. Likewise, the save writes an empty file when no browsers exist, because TXT stays null. Tests should cover three things: the combo box lists only browser URLs, the saved file contains only browser URLs joined by CRLF, and closing with a non-browser child present does not throw.